The UI tests each clean up after themselves, and each does it differently. One test class keeps its own helpers to snapshot and delete the pictures saved to the camera folder. Others copy the same before-and-after logic inline, or delete the saved login and reset the WeChat setting in try/finally blocks. Setting user 2's task coins goes through the server's user edit, and that code is copied between test classes. This leaves android tests verbose and easy to get wrong. When a cleanup is missed, state leaks from one test into the next. The wanted outcome: starting and disposing the app under test handles all of this setup and cleanup, and tests just describe the behaviour they check.

Right now the services tests carry `CameraFiles`, `DeleteNewPictures` and a `Camera` constant. The Android picture test snapshots the camera folder and wraps the `App` in try/finally so it can delete whatever was saved. `SetTaskCoins` builds a `JsonData` request for `game_userEdit` with a `guid_id` where-clause for user 2. It runs that request as a coroutine on the main camera's `MainInit` and waits up to 10 seconds. The VIP tests build the same request again with `UnityWebRequest`. The start-shell tests have their own `DeleteGuid`. So the same cleanup and setup lives in several places, and it differs a little each time.

The cause is that `App` only half owns the device state. It writes the saved login when given a `savedGuid` and removes it on Dispose. But pictures and the WeChat setting are left to each test, and tests that start Android with no saved guid have to clear any stale login themselves. I'd rather `App` own all of it. The doc comment would then say: an Android start is a device with no saved login, except the `savedGuid` it's given. Dispose removes the saved login, the pictures the run saved, and the WeChat setting. `App` already exposes `Camera`, and it snapshots the folder in a field initializer, so the snapshot is taken before anything in the run can save a file.

For the coin setup I could promote `SetTaskCoins` to a shared static. But an edit of user 2 belongs with the app and its server, so I'd call `app.EditUser2` with a JSON fragment of the fields instead. That also lets other fields be set without a new helper each time. I'll need to check that it reaches the same `game_userEdit` path and waits for completion, as both old copies did. The services test then becomes `app.EditUser2("{\"money_task\":\"20\"}")`, and the picture test loses its try/finally and just sits inside the using block.

There are edge cases. The camera folder may not exist before the run, and the snapshot has to handle that, which the empty-array fallback does. A test that throws still runs Dispose through `using`, so cleanup still happens. On the first test in a run there may be no saved-login directory, so Android starts must not assume one. `m_android` gating the removal keeps desktop runs from removing the saved login. In the other classes, the VIP test's manual `File.Delete(App.SavedLogin)` and the start-shell `DeleteGuid` calls go. The start-shell saved-guid scenario probably becomes its own test instead of a second `App` in the same method.

The tests should still assert what they did: 10.00 task coins shown after setting 20, and the saved picture path existing under the camera folder. On top of that, after a run the camera folder and saved login should be back as they were. A later Android start showing the login panel is a good check that the saved guid is gone.